The comparative break-even chart (比較損益分岐点図), and probably the other graph forms fed by the two-period comparative income statement, lists rows that do not belong to the income statement. The monthly detail data also carries the manufacturing cost report (製造原価報告書) rows after the income-statement rows. So a line such as 材料仕入高 shows up after 当期純損益, both on screen and in the printed PDF. Only the income statement's own lines should appear. The cost report's total already shows up in the 当期製造原価 line, and the extra lines double-count it and confuse the reader.

Right now SonnekiMonths in frmZaiKb2GraphBase calls ZaiGtNikiHikakuSonnekiOutputCreateLogicGW.CreateReportData. It then returns each month's C_ZaiNikiHikakuSonnekiMeisai table exactly as it comes back. That detail table carries the income statement rows and then the manufacturing cost report rows, and the only thing that tells them apart is HyoKbn. Logic 046 uses 5 for the cost report, under the name HyoKbnSeizo. Because nothing is filtered, any graph built on SonnekiMonths charts and prints cost-report accounts as if they were income-statement lines. When there are June material purchases, 材料仕入高 10,000 comes out after 当期純損益.

I could change every caller, or ask 046 for the income statement only. But 046 feeds the actual 二期比較損益計算書 report, which needs the cost rows, and SonnekiMonths is the single place the graph forms read the income statement from. So I'll filter there. For each month's DataTable I select the rows with HyoKbn = 5 and remove them. Select returns an array, so removing rows while looping over it is fine. I'll keep the value as a private constant that mirrors 046's HyoKbnSeizo, with a note saying where it comes from, and update the doc comment to say the cost lines are dropped and that their total lives in 当期製造原価. If the 046 value ever changes, this constant has to follow it. The Nothing guard stays as it is.

The test should post a June materials voucher (account 811, 10,000) next to September's sale in 比較損益分岐点図. It then draws September, prints the PDF, and asserts that 当期製造原価 shows 10,000 in both the chart series and the printout, and that no 材料仕入高 line appears anywhere. Other graph forms that use SonnekiMonths are probably worth a quick check to make sure none of them relied on the cost rows.